ChapterLogShow checks Label and Icon for null before every use, in both Show and Hide. If a prefab is missing one of these references, the chapter log shows half-empty and no error appears, so the broken wiring goes unnoticed. Both references are required. The component should use them directly, so a missing reference fails visibly instead of being quietly skipped.

Right now Show turns on the object and then guards Label with a null check before setting its text and turning it on. It guards Icon with a separate null check. Inside that, it either sets spriteName and shows the icon when a sprite is given, or hides the icon's object when it is not the component's own gameObject. Hide also checks each reference for null before hiding it. These guards let a misconfigured prefab run without complaint. I'm removing them so Label and Icon are treated as required.

I keep the same-object check. Label or Icon can live on the component's own gameObject, and hiding it would turn off the whole log. The null-sprite path still hides the icon only in that separate-object case. Similar defensive checks in other scripts are probably being simplified in the same pass. I still need to confirm that every prefab using this component has both fields assigned.

A test should pin down three cases:
- Show with a sprite sets the text and shows the icon.
- Show with a null sprite hides a separate icon but not the component's own object.
- Hide hides the label and icon unless either one is the component's own object.